In the Kanban image path handling, a plain file name that contains extra dots, such as "photo.v2.png", makes the code treat its leading parts as an assembly name, and loading that assembly throws. Such names should instead pass through unchanged and display as ordinary files.

Right now, when the path has enough dot-separated parts, the code splits it. Everything except the last two parts becomes `assemblyFullName`, and the last two become the image name. It then calls `Assembly.Load(assemblyFullName)` unconditionally and builds a resource id under ".Resources.Images." from the loaded assembly's name. For "photo.v2.png" that means trying to load an assembly called "photo", which doesn't exist. The load throws and the whole conversion fails, when the user only meant a plain file.

The simplest fix is to wrap the load. If it throws an `IOException`, I return the original `path` untouched. `FileNotFoundException` and `FileLoadException` both derive from `IOException`. A stricter pre-check on the name's shape would be fragile, and letting the loader decide matches the existing intent. A real embedded-resource path should still resolve exactly as before. A test should check that "photo.v2.png" comes back unchanged, and that a valid assembly-qualified resource name still produces the resource id.